The menu test that presses every option of the main analysis menu gives wrong results after the first failure. When one option's form throws while it is being shown, every later option also fails, because it ends up touching that form after it has been disposed. Each option should be judged on its own, so a single bad screen does not hide the real state of all the others. The test should also look up menu items the same way the other tests do.

Today the loop in MenuTests works out the field name for each option, adding "ToolStripMenuItem" when it is missing, and reads the item by reflection. It presses the item under Cerrar_Ventanas. If that throws, it disposes the open forms, records "falla" with the exception type, and calls Application.DoEvents. Under Mono this is not enough. The thread's modal context, reached through the non-public nested type MWFThread and its Current and Context properties, is left pointing at the form that failed to show. Each following menu then uses that disposed form. Disposing the forms and pumping messages does not reset this state, so I have to restore it myself.

I'll read the context once before the loop and set it back in the Catch, after the open forms are disposed. Saving it fresh for every item is not needed, because the context should be the same before each option. This depends on Mono internals, so it stays in the test and out of the program. The name lookup moves to BasePrueba.Item, which the other tests now share, so the local field-name code goes away. BindingFlags is still used for the MWFThread reflection, so I should check that dropping the file's Imports System.Reflection still compiles, probably through a project-level import. The check I want is that after one option fails, the next ones open their own forms and report normally instead of all failing the same way.